The generic store module's "upload shipment details" and "update order status" paths report per-item outcomes through a mix of unrelated result types. The shipment uploader even builds its results from the insurance-rating result type. The callers check failures through helper calls that do not match how the rest of the code reads. The module should report success or failure for each shipment and order through one general-purpose result that says whether the item failed and carries its exception. This keeps the store code from depending on insurance types, while the errors shown to the user stay the same.

Today `ProcessShipmentAsync` is declared to return `StoreUpdateTask`, but it builds its results with `InsureShipRateResult.FromSuccess()` and `InsureShipRateResult.FromError(ex)`. That ties shipment uploading to the insurance-rating domain for no real reason. `ProcessShipmentDetailsAsync` then filters with `IsFailure()` and pulls the error out with `GetException()`. The order-level code does the same with `IsFailure()` on arrays of `StoreUpdateTask`. Those call sites also call `DownloadShipmentAsync` and `DownloadStatusAsync`, but the client interface declares `UploadShipmentDetails` and `UpdateOrderStatus`. So the names and the result type are out of step across the module.

I want one neutral `OperationResult` with `FromSuccess()`, `FromError(ex)`, a `Failure` property and an `Exception` property. Both `ProcessShipmentsAsync` and `ProcessShipmentAsync` switch to it, along with the `Func` passed to `ForEachAsync`. The client interface methods return `Task<OperationResult>`, and the batch loops call them by their interface names. I prefer a plain property over keeping the extension-method style, because these checks are only reading state. I am not going to reuse the insurance type under a new name, because that would keep the odd dependency in place. The implementations of the client interface, and anything else that still produces `StoreUpdateTask`, will need updating too, and I still need to look at where those live.

The behaviour has to stay the same. If the shipment is missing, we log it and return success, so no error is reported. Only `GenericStoreException` is caught and turned into a failure. Any other exception still propagates. The `x != null` filter after selecting the exception stays, so a failure without an exception is still skipped. Errors still go to `context.ReportErrors` with `InteractionResult.Declined`. Tests should check three cases: a missing shipment yields no reported errors; a `GenericStoreException` from the updater shows up as that same exception in the reported errors; and any failing response in the last chunk of the order-status or shipment batches still throws `GenericStoreException`.